The LINQ parser's predicate that checks whether an invocation runs on a queryable receiver uses a misspelled local, `iqueriableType`. The name is misleading, since the value is only a method name matched in the receiver chain. It should have a clear, correctly spelled name, with behaviour unchanged.

The predicate holds `nameof(IQueryable)` in a local named `iqueriableType`. It only qualifies an invocation when `IsExpectedMethod` passes, the invocation has no diagnostics, and the argument list is non-empty. After that it accepts the receiver if `IsQueryable` says so, or if any descendant invocation in the receiver expression calls a method named "IQueryable" or `AsQueryable`. The comment already says the string is matched against method names, not used as a type check. The name is misspelled and contains "Type", which suggests a type symbol, so `queryableTypeName` reads better. It makes clear this is a name string, which is all that `IsInvokeMethod` compares against.

This is a pure rename of a local constant. Its value, the matching logic, and the `AsQueryable` alternative stay the same, and no other file depends on the name. It is part of a wider cleanup of unclear local names in the Logger and Linq modules. Existing tests for this predicate should pass unchanged, and no new test is needed.